The CRL check treats any downloaded list as authoritative. If a certificate names several distribution points and the first cannot be reached, the others are never tried. A list whose next update has already passed is still used to declare a certificate valid. So is a list signed by a key other than the certificate's issuer. Revoked entries without a reason code also need to keep reporting as revoked. I want a dead first distribution point to fall through to the next one. I want outdated or wrongly signed lists to give no answer, and tests that pin all of this down.

Today the loop over distribution-point URIs in `CertificateCrlCheck.CheckCrl` stops on any result that is not `Unknown`. A `GeneralError` from an unreachable first URL therefore ends the search. The byte-level overload parses the list and checks entries, but it does not look at `NextUpdate` or at who signed it. I am going to stop the loop only on `Valid` or `Revoked`. I will reject a list whose `NextUpdate` lies in the past with `GeneralError`. When an issuer certificate is supplied, I will verify the list against its public key. The issuer becomes an optional trailing parameter threaded through each overload that takes a session id. The call sites that already know an issuer pass it in: the certificate wrapper passes `Chain[0]` when the chain is valid, and the OCSP fallback passes the issuer it found. Keeping the parameter optional leaves existing callers compiling, and those callers simply skip signature verification.

The test helpers in `NetPki` need to produce the cases I want to exercise. `Issue` currently writes a single `DistributionPoint` from `crlDp`. I will split that string on spaces and emit one distribution point per URL. A test can then put an unreachable address ahead of the real one without adding a new parameter. `Crl` grows three optional knobs. The first is the reason code, where 0 means no reason extension. The second is an alternate signing key, and the third is the next-update offset in hours. The defaults keep the old behaviour, so the existing tests are unaffected.

One subtlety sits in the dates. With `thisUpdate` at one hour ago, a negative `nextUpdateHours` could produce a list whose next update precedes its this-update. That is a malformed list rather than merely a stale one. Moving `thisUpdate` back two days keeps a -1 hour next update consistent and plainly outdated. I also add an invalidity date to the entry, equal to `RevokedAt`. An entry with no reason code then still carries an extension, which is the shape the no-reason test is about.

The no-reason test serves `Crl(7, reason: 0)` and expects `Revoked`, with reason 0 and the revocation time equal to `RevokedAt`. This guards against the entry being skipped or misread when the reason code extension is absent. I probably still need to check how the entry-reading code handles a missing reason code before I rely on it.

The multi-URL test uses `FreePort()` to get a port nothing listens on and places it first. The real server URL comes second, and the test expects `Revoked`. Without the loop change, the connection failure would end the search with an error.

For the third test, I first confirm that passing `NetPki.Ca` as the issuer still yields `Revoked` for the normally served list. That shows verification accepts a correctly signed list. Then I serve `Crl(8, ...)`, which does not list serial 7. This choice matters: if the checker ignored staleness or the signer, the answer would be `Valid`, so `GeneralError` clearly shows the list was refused. I test one list that is an hour past its next update, and one signed with `LeafKey.Private` while `Ca` is named as issuer. The signature case has to pass the issuer explicitly, because the one-argument overload has no issuer to verify against.